The console tool has no WPF, yet this file, part of the console's code, declares a class that builds a WPF Label for item details. That WPF dependency keeps the console from loading cleanly. The console should build and run with no WPF types reachable from its own code, while the desktop app keeps its formatted detail labels.

Under the com.belrenex.dscmd code, this file also opens a com.belrenex.diskspectra namespace for ItemDetailStrFormatLabelUIGenerator. That class derives from ItemDetailUIGenerator and, in GenerateDetailElement, creates a System.Windows.Controls.Label. It styles the label from Application.Current or ApplyStyle and sets its content with string.Format. Other classes the console loads, such as AppOptions and FSUtil, are having their WPF-typed statics moved into nested WpfStatics holders for the same reason. This class is WPF through and through, so there is nothing to split off. It should simply not live in console code.

I am removing the whole namespace block and leaving the dscmd code above it untouched. I still need to check that the desktop app's own sources define this generator, or that no code uses it, so its formatted labels keep working. I also need to find any console references to it. A test should pin down that the console build resolves without WPF assemblies and that formatted detail labels still appear in the desktop app.